The snapvault configuration's maximum transfer rate is not kept as given. Assigning 10 stores and sends 10240. Reading a reply back scales the parsed number again. Any rate above 4194303 fails the 1 to 4294967295 range check even though the filer accepts it. Callers need the rate written and read exactly as they set it.

Separately, the formatted access, changed, creation, modified and retention times on file fingerprint info cannot be read or written from outside the class. The filer's reply data for them is lost. Both should be usable through the public API.

Right now the MaxTransferRate setter on SnapvaultConfigurationInfo stores value * 1024 and the getter returns that stored number. XmlSerializer uses the same setter when it deserializes, so a value read from XML is multiplied again, and serializing writes the already-scaled number. The Range(1, 4294967295) check reads the getter, so any input above 4194303 ends up over the limit after scaling and fails. The restore-transfer request class in the same namespace already stores its MaxTransferRate unchanged.

I could scale down in the getter or keep a separate raw field for serialization, but both keep a hidden unit conversion that callers can't see. The plain fix is for the setter to store the value as assigned, the way the restore-transfer class does. A null assignment stays null, and MaxTransferRateSpecified is still set to true on every assignment. The comments that describe the scaling go away with it.

The fingerprint info's formatted time properties are declared private. XmlSerializer handles only public members, so it ignores them. I'll make all five public. The access, changed, creation and modified times carry Validate.Required, and they now take part in serialization. That means the canned file-get-fingerprint reply in the tests has to supply formatted-access-time, formatted-creation-time and formatted-modified-time next to the changed time it already has. formatted-retention-time is not Required, so the reply can leave it out.

For the rate, a test should use a value above 4194303, such as 5000000. That number would have failed the range check under the old scaling, so it covers the case that broke. The test should serialize a SnapvaultConfiguration holding that rate, check that the max-transfer-rate element text is exactly "5000000", deserialize the output, and confirm that MaxTransferRate reads back as 5000000. This covers the write side and the read side together.